The members of the shared game entity enum carry names that repeat what the registered class already says: "Entity", "Pawn", "Manager" and "Base" suffixes and prefixes on almost every entry. Reading the registration map and the spawn sites is noisier than it needs to be, and new entries follow no clear naming rule. I want the entity identifiers renamed to short, consistent names that say what the thing is. Each identifier must still map to the same class as today, and nothing that depends on the identifiers' numeric values should change.

GetBaseEntityTypesMap builds an EntityTypesMap<GameEntities> by chaining Register calls. Each call pairs a GameEntities member with a factory, for example Register<ChestEntity>(GameEntities.ChestEntity, e => new ChestEntity(e)). The generic argument and the factory already state the class, so the enum member only has to identify the entry. Yet almost every member copies the class name with its suffix: DroppedItemEntity, PortalEntity, KnightPawn, SeagullPawn, BaseHumanoidRagdollEntity, PhysicsManager, BasePlayerController. That is why every line reads like a stutter.

My plan is to rename the enum members and keep the classes as they are. PhysicsManager becomes Physics, and BasePlayerController becomes PlayerController. SyncedRigidbodyCube becomes RigidbodyCube. The Entity suffix goes from DroppedItem, Chest, Portal, Radio, HeldItem, Inventory and Observer, and from the projectile and Climber entries. The Pawn suffix goes from Knight, Abomination, Seagull, Beholder, Skeleton and TestDummy, and BaseHumanoidRagdollEntity becomes HumanoidRagdoll. The class names do carry meaning in code: KnightPawn, SkeletonPawn and TestDummyPawn all derive from KothPlayablePawnLogic, and the projectile classes derive from BaseProjectileEntity. So the suffix belongs on the type and not on its identifier. Renaming the classes instead would touch far more files for no gain.

A few names need judgement rather than mechanical trimming. ClimberPawn becomes ClimberPlayer, not just Climber. Climber is already a namespace and a GameType value, so a bare Climber identifier would read badly, and ClimberPlayer lines up with HallsPlayer, which HallsPlayerPawn becomes. ProjectileLagCompensationBatcher and InventoryAccessManager keep their names. Their suffixes describe what the thing does and are not just type boilerplate, and cutting them would leave vague names.

The main risk is numeric identity. If GameEntities values go over the wire or into saved state, the renamed members must keep their positions or explicit values in the enum declaration, so that client and server still agree. I need to look at the declaration and make sure I only rename, never reorder. A second risk is string-based use. Anything that calls ToString on these members, parses them by name, or keys logs, configs or asset lookups on them would quietly change behaviour. I need to search for that before I trust the rename.

Beyond this map, every other use of the old members must move as well. That includes spawn calls that pass a GameEntities value, switch statements, and any server or client code that branches on entity type. Server-side spawning for the Koth, Halls and Climber pawns, portal setup and physics singleton creation are the likely places. The compiler will catch every reference I miss, so the enum declaration and its callers have to change together with this file. Afterwards I expect a clean build across the shared, client and server assemblies.

A test should pin down that building the map still pairs each identifier with the same concrete class as before. For example, GameEntities.Knight should still produce a KnightPawn, and GameEntities.Physics a UnityPhysicsManager. The test should also check that each renamed member keeps its old underlying numeric value, so that a future reordering of the enum fails loudly instead of breaking replication between client and server.